The loops that pack a parameter's sub-bitfields into a single value wrap each list element in redundant parentheses, as in (this.bits[i]).width and (uint)(this.bits[i]).numberValue. This makes the shift-and-or lines harder to read than they need to be. The same loop appears in three getters, and the same habit shows up in casts in other parts of the codebase. The cleanup should read naturally, with no redundant parentheses, and it must not change any computed value or return type.

Each of the three getters walks this.bits from the highest index down to zero. On each step it shifts the UInt32 accumulator left by the sub-parameter's width and ORs in that sub-parameter's numberValue cast to uint. The comment on the first getter explains the packing: with widths 4 and 4 and values 3 and 5, the result is (5 << 4) | 3 = 83. Two of the getters return temp.ToString() and one returns (int)temp. The parentheses around this.bits[i] add no meaning. Member access on an indexer result already binds tighter than the shift, the OR and the cast, so removing them cannot change precedence.

The one spot to read carefully is the cast. (uint)this.bits[i].numberValue still parses as a cast of the whole member-access expression numberValue, not of this.bits[i]. So the value that gets ORed in is the same as before. I'm leaving the loops and their German comments as they are, and I'm not pulling the repeated loop into a shared helper. That would be a real refactor, and this task is only about readability. The same cleanup probably belongs in the other places that use this pattern, such as the converter that reads param[0].numberValue and the casts on CheckBox and NetworkStream, so those should be done at the same time.

A test should fix the packing result. Two sub-parameters with widths 4 and 4 and values 3 and 5 should give "83" from the string getters and 83 from the int getter. A case with a single sub-parameter, and one with an empty list that should give 0, would confirm the loop bounds are unchanged.